The literal-expression syntax tree node still refers to the literal kinds by their old long names (FalseLiteral, TrueLiteral, NumberLiteral, StringLiteral, NullLiteral). The SyntaxTreeKind enumeration now calls these kinds False, True, Number, String and Null, so this file no longer lines up with it and probably fails to build. Bring the node up to date with the current kind names. Evaluating a literal and building a literal node from a value must behave exactly as they do today.

The literal node uses the kind in two places. The evaluation switch turns the false and true kinds into the boolean values, returns the stored `_value` for number and string, and returns null for null or any other kind. The factory that builds a node from a raw value picks the kind in a fixed order: null first, then "string", then "number" (both via `Functions.TypeOf`), then a cast to bool compared against false and then true. Every one of these references uses the `...Literal` suffix, but the enum members are now plain `False`, `True`, `Number`, `String` and `Null`, which breaks the references.

The fix is a pure rename of the references. I could add aliases on the enum to keep the old names alive. That would leave two names for each kind, and other switches over `SyntaxTreeKind` would have to treat them as the same. Using the new names directly is cleaner and matches the wider cleanup under way, such as the JSON helper moving to extension methods. I keep the branch order, the fall-through of Number into String, and the `default` returning null unchanged, so only the names differ.

Anything else in the project that still uses the old member names needs a look, because it breaks the same way. A test should build literals from null, a string, a number, false and true. It should check that each gets the matching new kind and that evaluating it gives back the same value, with booleans coming back as actual bools.